The device helper and the code around it are hard to read. The execution-status flag is set and compared using bare 0 and 1, so nobody can tell what those numbers mean without tracing every caller. There are also leftover misspellings: a callback parameter holding a port name is called "partName", a delete method is spelled "Asyc", a form field is spelled "orgin", and a label is spelled "Anale". Please replace the magic numbers with named states and fix the misspelled names. Behaviour must stay exactly the same.

Today `ExecutionStatus` is a public static int. It starts at 0. It is reset to 0 before each `Device.Open`, and it is set to 1 around each awaited device call such as `ReadDeviceInfoAsync`. The Gloss read helpers in the other partial file do the same: 1 before the await and 0 after it. The comment says other code reads this flag to know a device call is in progress, but the numbers carry no meaning on their own. I'll add an `EnumExecutionStatus` with `Open` and `Busy` and use `(int)EnumExecutionStatus.Open` and `(int)EnumExecutionStatus.Busy` everywhere the literals appear.

I'm keeping the field an int instead of changing its type to the enum. Other code probably reads and compares it as a number, and changing the type would spread into places I haven't checked. That only works if `Open` is 0 and `Busy` is 1, so I'll give the enum those values explicitly. Any remaining `== 0` or `== 1` comparisons elsewhere still need a look; ideally they move to the enum too.

The rest is tidy-up that must not change behaviour:
- In `UpdateDeviceListInfoAsync`, the parameter is a port name compared against `Device.Info.ConnectName`, so I'm renaming `partName` to `portName`, along with its XML doc tag.
- `System.Action` becomes `Action`. This assumes `using System;` is already in the file, which I'll confirm.
- `GlossSendDelAllStandardAsyc` becomes `GlossSendDelAllStandardAsync`, and every caller has to follow, including the test.
- The form field `orginMeasureResult` becomes `originMeasureResult`. The test reads it by string through `TestHost.Field`, so the compiler won't catch a mismatch there and I have to update that string by hand.
- The designer label `lblAnale20` becomes `lblAngle20`, including its `Name` property.
- In the USB list code, I'm simplifying the verbose `Predicate` lambda and dropping redundant parentheses.
- I'm renaming a resource manager local from `form_resources` to `resources`.

For testing, I'll run the existing suite, especially the case that clears self-data and then calls the renamed delete method, and the helper that waits for `originMeasureResult` to become non-null. That second one is the clearest check that the reflected field name still matches. A small assertion is also worth adding: the flag should read `Open` after a completed device read, and the enum's numeric values should stay 0 and 1.